The `ls` and `show` debug commands leave out state that tests and scripted players need in order to check a fight. `ls` prints each object's position but not its scale. `show` prints NGUI labels and button sprites, but it skips TextMeshPro text and does not say when a button sprite is dimmed. Because of this, floating damage numbers, scaled objects and disabled-looking buttons cannot be checked from the command output.

Today the listing command writes each transform with an active marker, its path, its component names, the child count if it has any children, and " at " plus its world position. Nothing about scale appears. I will append " scale " plus the localScale, but only when it differs from Vector3.one. That way the ordinary lines stay as they are, and existing regexes that match up to the position probably still match. Tests such as the new fight ones parse the "at (x, y, z)" part of the Human line, and since the suffix comes after the closing parenthesis, their patterns should not break.

In Show, a UISprite is printed only when its transform also has a UIButton or a UIButtonEffect. I'll add " dimmed" when sprite.color.a is below 1. That flags an unusable-looking button without printing the full colour. Show already reads UILabel text. Text rendered by TMPro.TextMeshPro, which is probably what floating hit numbers use, is ignored, so I'll print it in the same "path: text" form as labels and skip empty strings just as the label branch does. Tests should pin down a few things: a TextMeshPro value appears after an enemy is hit, a button whose alpha is below 1 prints "dimmed" while a full-alpha one does not, and a unit-scale object shows no scale suffix.